When two identical files are imported at the same time, both import workers can end up adding the same content to the catalog, so it holds duplicate items. An identical copy should be stored only once, even when parallel workers handle copies of it at once.

Right now the import path builds an item with OcrStatus Pending and a thumbnail path, then calls _catalog.AddItem directly. Any duplicate check by SHA probably runs earlier, before the thumbnail is made. Two workers handling byte-identical files can both pass that check, both generate thumbnails, and both add, which gives two catalog rows with the same hash. Nothing serializes the window between the check and the insert.

I'll add a private lock object on ImportPipeline. Inside the lock I re-check with _catalog.FindBySha(sha) and return (null, false) when the item already exists, which I take to be the same answer as the existing duplicate case. Otherwise I call AddItem. Holding a lock over the whole import would kill parallelism, so I keep it around only the check and insert. A unique constraint would depend on catalog internals I still need to look at. One thing to confirm is whether the losing worker's thumbnail file is left behind as an orphan. A test should run concurrent imports of identical copies and assert exactly one catalog item.